The local variable names in AlterationController.AddAlteration are generic and hard to follow. There are current and current2 for the loop over existing alterations, and gameObject and alteration2 for the loaded prefab and its component. When reading the incompatibility checks or the reflection-based field copy, it is easy to confuse which object is the new alteration and which is the prefab source. I want these locals renamed so each name says what the object is. Behaviour must not change: same early returns, same field copying, same public API.

AddAlteration does three things. It loops over this.alterations and returns early if one already has the requested className. If the AlterationData lookup succeeds, it loops again and returns if any existing alteration matches a name in IncompatibleAlterations. After adding the component and setting Priority, it loads the prefab at PrefabPath, fetches its Alteration component, and copies public instance fields onto the new alteration by reflection. The loop variables are current and current2, and the prefab objects are gameObject and alteration2. None of these names says anything about role. alteration2 sits right next to alteration, which is exactly where the direction of the field copy matters.

I'll rename both loop variables to existing, since each iterates over alterations already on the controller. C# allows reusing the name because the two foreach scopes are siblings, not nested. I'll rename gameObject to prefab, which also stops it reading like the Behaviour's own gameObject property, and alteration2 to prefabAlteration. Then fieldInfo.GetValue(prefabAlteration) followed by field.SetValue(alteration, ...) reads plainly as copying from the prefab onto the new instance. I'll leave the inner names fieldInfo and field alone. They are local to the copy loop and tolerable, and renaming them would widen the change for little gain.

Scope checks: the two foreach loops do not overlap, so a shared existing is legal. The prefab block is nested in the code after the second loop, so prefab and prefabAlteration collide with nothing. I also need to confirm that prefab doesn't shadow a field or property the method uses in that block. Shadowing would be legal C# but could change what an unqualified name means. Nothing else in the file should refer to these locals, and the logic stays the same: the same null checks, the same BindingFlags, the same early returns.

Since this is a pure rename, tests only need to confirm nothing moved. Adding an alteration that already exists is a no-op. Adding one listed as incompatible with an existing alteration is a no-op. Adding one with a prefab copies the prefab component's public field values onto the new instance. If such tests exist, they should pass unchanged. A compile check catches any missed rename.